When a new application certificate is installed on a running server, for example pushed by a security admin through the ServerConfiguration methods or dropped in by a device's installer, the server goes on presenting the certificate it started with. Clients that open new secure channels still receive the old certificate, so a pushed certificate only takes effect after a restart. New channels opened after the installation should present the new certificate, while channels already open keep working. This matters for certificate push and renewal workflows, which should not require restarting the server.

Today, at startup, the server acquires the application certificate once from configuration.CertificateManager with AcquireApplicationCertificateByType(NodeId.Null). It hands that certificate to the listeners when it builds the secured endpoint descriptions, and it keeps it only in a local variable. After that, nothing links the running server to the certificate manager. Whatever is installed later never reaches the listeners or the ServerEndpoints, which explains why a pushed certificate is not presented.

The certificate manager exposes a CertificateChanges observable, so I will subscribe to it once the server is running and keep the subscription so I can dispose it at shutdown. I could poll the manager or re-read the certificate per channel, but those options cost more and duplicate what the observable already signals. The observer will be a small private class that forwards OnNext to a method on the server and ignores OnError and OnCompleted.

When a change arrives, the handler acquires the application certificate again and compares its thumbprint with the one I last stored. A change to the trust list also raises the event, so that comparison matters. If the thumbprint matches, or no server is running, or there are no endpoints, or no certificate comes back, I dispose the newly acquired entry and return. Otherwise I store the new entry and update ServerEndpoints through UpdateServerCertificate with the X509 form of the new certificate. I deliberately do not dispose the old entry, because channels opened with it still rely on it. That leaks one entry per rotation, which is acceptable given how rarely rotation happens. I also need to keep the startup certificate in a field, not only in a local, so that I have something to compare against. Whether UpdateServerCertificate reaches the listeners as well as the endpoint descriptions still needs a check.

A host-level test should connect as a user that holds the SecurityAdmin role. It should create a signing request through the ServerConfiguration, sign it with a test authority that the client trusts, push the result with UpdateCertificate and apply the changes. It should then confirm that a newly opened channel presents the new certificate. The generated method states also need MethodDeclarationId set for UpdateCertificate, ApplyChanges, the trust list methods and their siblings, so that type clients can call them by their standard ids.